The chart API's series style, sort order and axis position enums are being reduced to a single agreed set of member names. The pump catalog curve view still passes the old sort-order and axis-position members when it plots head and efficiency against flowrate. It has to use the agreed names so it builds and keeps plotting as before.

This view adds two line series with AddSeries, both plotting against flowrateToPlot: pump head and pump efficiency. Each passes SeriesSortOrder.Unsorted and AxisPosition.Default for both axis-position arguments, then turns off point markers. SeriesStyleType.Line and the trailing true, true flags already match the new naming, so only the sort order and the two axis positions need to change. The other chart views are being converted in the same pass. They use SeriesSortOrder.None for "no sorting", and where they previously passed a default-style axis position they now use AxisPosition.UnSpecified. So I'll use None and UnSpecified here.

I'm deliberately not switching to XAscending, even though the other pump views sort by X. This view never sorted its data, and I don't want a naming change to reorder the curve points. A useful test would build the catalog curve chart and check two things: both series come out in insertion order, and they sit on the same axes as before. Any other callers still using Unsorted or Default probably need the same fix, and I still need to look for them.